The service client classes compare the response envelope's success flag against the bare literal 1, and in one error path assign a bare 0. That meaning is implicit and repeated everywhere. The OK and not-OK status values should be named once and used consistently, so the code reads clearly and can't drift.

In this file, two methods deserialize the service reply into TCRespuesta and then check `_respuesta.Respuesta == 1`. The token lookup also requires `Registros == 1` before returning `Tipo` as the token. The terminals listing requires `Registros > 0` before deserializing `Tipo` into a collection of TCTerminales. The same literal appears in the attendance class and the terminal class, and the attendance error handler sets `Respuesta = 0` after an exception. Nothing is broken. The problem is that "1 means success" lives only in readers' heads. I'll define named OK and NOK values in a shared constants holder and swap them in everywhere.

The `Registros` checks stay exactly as they are. The `== 1` versus `> 0` distinction is deliberate per call, and it isn't a status code. The constant values must equal 1 and 0, or behaviour silently changes. Existing tests should keep passing unchanged, and they probably already pin that an OK response with the expected record count returns the payload while other responses don't.